CompareArchiveFiles returns "greater" whenever either file lacks a header or start time. That breaks the rules a sort comparer must follow, so sorting archive files can give inconsistent orders or fail. Files without a start time should sort consistently after dated ones.

Right now CompareArchiveFiles returns 1 when file1 has no FileHeader or no MinDateTime. It also returns 1 when only file2 is missing them. So a dated file compared against an undated one counts as greater, and so does the undated file compared against the dated one. Two undated files each count as greater than the other, and an undated file counts as greater than itself. That is not antisymmetric, and a comparer like that can make a sort throw or give an order that shifts from run to run. The existing comment even admits the asymmetry.

The fix keeps the intent of putting undated files at the end. If both lack a start time, they compare equal (0). If only file1 lacks one, it returns 1. If only file2 lacks one, it returns -1. I considered a tiebreak between two undated files, but the surrounding lines don't suggest a natural key. Equal is enough for a valid ordering. The later checks on MinDateTime stay as they are. A test should pin down three things. Swapping the arguments flips the sign for a dated/undated pair. Two undated files, including a file compared with itself, give 0. Sorting a mixed list puts all undated files last without error.